The LocalityCode web endpoint throws instead of returning the error when the lookup fails and the Sage controller's Data is not a JToken. Failed lookups should pass the Sage controller's status and message through to the caller, whatever object Data holds.

Right now the LocalityCode action calls SmartApp.SageControllers.LocalityCode.Get and branches on Status. On OK it casts Data to List<LocalityCode>. Otherwise it casts Data to JToken. That second cast is the weak point. If the Sage side puts anything other than a JToken in Data for a failure, such as a message object or a plain string, the explicit cast throws an InvalidCastException. The caller then gets an unhandled error instead of the intended status and message. The same hard JToken cast sits in the Family, Item and ItemTransaction web controllers, so they should be changed together.

I considered converting Data with JToken.FromObject. Casting to object is simpler: CreateResponse serialises whatever it gets, and nothing here depends on JToken. I'm keeping the List<LocalityCode> cast on success, so the success contract stays the same. A test should return a non-OK status with a non-JToken message, and probably a null Data, and check that the status and body pass through without an exception.